The shop's busy overlay picks its localized messages by raw position in the menu string table. It uses numbers like 27 through 33 and 75 with nothing to say what each one means. Other screens do the same, including the jigsaw download flow, the not-enough-stars popup, the help screen and the loading label. That makes the code hard to read and easy to break whenever the string table is edited or reordered. Each lookup should name the message it shows. The text players see must not change, and the shop's behaviour must not change either.

Today the shop's status handler moves `Busy_Group` on screen and writes `Localization_Script.instance.menuStrings[n]` into `Busy_Group/text` for each state. Status 10 uses index 27 with an ellipsis, and 15 uses 28. Statuses 20 and 50 both use 29 with an ellipsis. Status 30 uses 30, 40 uses 31, 60 uses 32, 70 uses 33 and 80 uses 75. Nothing at the call site tells a reader that 29 is "processing request" or that 75 is "no purchase to restore". The table is a flat string array, and a test checks it has 90 entries. If anyone inserts a line into the language files, every caller using an index after that point now shows the wrong message, and nothing warns about it.

I want a named enum, `menuKeys`, whose members stand for positions in `menuStrings`. Each lookup then becomes `menuStrings[(int)menuKeys.X]`. I'm choosing this over a string-keyed dictionary because the array, how it loads and its length check can all stay as they are. Only the indexing expression changes, so the behaviour stays byte-for-byte the same as long as every member's value matches the old number. Adding a constant for each message in every script would also work, but that spreads the mapping across many files. One enum keeps the whole layout in one place, and a new screen can refer to it by name.

In the shop I map the states like this. Status 10 gets `ShopConnecting` and 15 gets `ShopConnectingFailed`. Statuses 20 and 50 both get `ShopProcessingRequest`. Then come `ShopPurchaseSuccessful`, `ShopPurchaseFailed`, `ShopRestoreSuccess`, `ShopRestoreFailed` and `ShopNoPurchaseToRestore`. The ellipsis suffixes stay exactly where they are now. The other side effects in those branches also stay: `busyTime`, `storeDisconnected`, `connectingToStore` and starting `GetProductsIDs`.

The risky part is the numbering. `ShopNoPurchaseToRestore` has to come out as 75 even though its neighbours are 27–33. So the enum must list every slot in order, or give explicit values, and fill the gaps without shifting anything. I'll set explicit values wherever I'm not sure. Two entries deserve care. In the jigsaw flow, index 55 covers both a download error and the permission-denied case, so one member, `JigsawErrorConnecting`, serves both, just as 29 serves two shop states. Index 1 is "Loading", and a test depends on it reading exactly "Loading..." in English.

The same replacement is needed everywhere `menuStrings` is indexed by a literal. That means `Localization_Script` for the loading label, the main menu and the help screen, and `Jigsaw_Script` for downloading, saving and the error text. It also covers `JigsawImage_Script` for the collected count, `NotEnoughStarsGroup_Script` for the "@@" star count, and the tests that rebuild those strings. I'll search the project for other `menuStrings[` uses with a literal so none are left mixing numbers and names. The enum has to be visible to both runtime and test code, so it probably belongs beside `Localization_Script`.

For tests, the existing ones should keep passing after switching to the named keys. `StartTests` still expects "Loading..." and a 90-entry table, and `ZoneTests` still checks the star popup text with "29". I'd also like one check that sets each shop status and compares `Busy_Group/text` with the named entry, plus the ellipsis where it applies. That pins down the 80 → 75 mapping in particular. A simple assertion that every `menuKeys` value falls within `menuStrings.Length` would also catch a drifting enum early.